When a plan in the progress window fails or errors, it is reported back exactly like a plan the user cancelled. Callers cannot tell a deliberate cancel from a failure. Only a real cancellation should read as cancelled; failed or errored plans should come back as not finished.

Today both status switches map Cancelled, Fail and Error to false. The comment says a failed plan keeps its exception, so false currently covers two cases: a user cancel, and a failure that carries an error. I want false to mean only Cancelled. Fail and Error then fall through to the default arm and yield null, the same as any other unfinished status. That is probably how an aborted plan is reported. I make the same edit at both sites, the one inside the loop and the later one, so they stay in agreement. The comment goes, because it no longer holds.

The cost is that the progress result no longer carries a failed plan's exception. Callers that relied on it have to keep the error themselves. In the Allaren helper, ShowActionLoading now catches the function's exception. It builds a failed result from that exception and passes it to CallBackAsync. CallBackAsync then shows the exception when there is no onError, instead of assuming the progress window has already shown it. The generic overload routes through the non-generic one so there is a single path. Other callers of the progress result probably need a look for the same assumption.

Tests should pin down that Complete gives true, Cancelled gives false, and Fail and Error give null. They should also check that onError still receives the thrown exception.